The web API client fails its callers in several quiet ways. One call to a Java-backed endpoint leaves every later request from that client pointed at the Java host. Query values with spaces, '&' or non-ASCII text go out unescaped. Delete returns a type name instead of the server's reply. Post sometimes never calls back, and it crashes on replies that lack a session field. Failed downloads, and exceptions in the download methods, also give no callback. Every call should reach the right host, send proper queries and always report back with the real outcome.

When the requested api is in JavaUri, the download method and the query-building method overwrite the instance field _host with _host4Java before they build the URL through ApiUri. That assignment is never undone. Any later call on the same client, whether Java or not, goes to the Java host. The fix should keep the field as it is and pick the host per call. I'll give ApiUri an optional host argument that falls back to _host when it is null. The two methods then compute a local host and pass it in. This keeps every other ApiUri caller unchanged. A save-and-restore of the field would also work, but it breaks down if an exception is thrown partway, and it is still shared state.

The query strings are built by appending parameter.Value straight after "=" in three places. Any value containing '&', '=', '#', spaces or Chinese text corrupts the request. Passing each value through WebUtility.UrlEncode fixes that. A null value comes back as null, which StringBuilder.Append accepts. I'll leave the keys as they are, since they are fixed identifiers chosen by our own code.

In the Post response handling, the switch on the failure status only acts on the token-related statuses. The default branch just breaks, so any other failure, such as a validation error, never reaches the caller. The surrounding if also has no else, which probably means successful answers are dropped too. I'll make default pass the result to the callback. The else branch will run SessionByJson and then the callback, so session refresh still happens on success. There is a second problem: SessionByJson calls GetProperty("Session") and dereferences the result without a check. For a JObject, or any result type without a Session property, that throws. Using a null-conditional there makes the method simply return, as it already does when the session string is null.

Delete currently passes response.Content.ToString() to the callback. That gives the content type's name, not the body. Reading the content as a string is what callers expect. For downloads, if the HTTP call does not succeed, nothing is reported today. I'll add an else that reports failure with the existing frmConfigureCommInfo.DownAttachmentFail message. Both download methods also swallow exceptions into an unused local. They should hand the message back through the callback with Success false, so a UI waiting on it is not left hanging. The file stream from File.Create is only closed if CopyTo succeeds. Wrapping the copy in a using on tofile releases the file handle on failure. The later Close and Dispose calls are harmless on an already-disposed stream.

Alongside this, the MD5 file helper should open files read-only with sharing, and inside using blocks, so hashing a freshly written or still-open file works. The INI P/Invoke signatures should also return int, which matches the native return type.

Tests should use a small loopback HTTP server that answers with a fixed body. Post must hand back answers with Success true, answers with Success false and a non-token status, and answers with no Success or Session field at all. Delete must return the exact body text. Other tests should check that a Java-routed call does not change the host used by the next call, that encoded query values arrive intact, and that a failed download reports Success false.